The gifts' UserBonusController (in Gifts.Controller) does not build. Its using directives name many namespaces that nothing in the project declares, so the compiler rejects the imports themselves. Among them are the money balance settings model, the memory repository, the error popups, the event bus metadata and extensions, the MFE slot commands, the scene loader, localization, game settings, the segmentation menu's stickers and navigation, the tokenized replace rules, the gifts' events and popups, unlock feature, analytics, simple money settings and the Renvatra gift popup. The controller should compile with its import list left as it is.

This file already holds empty namespace declarations, such as BRITEVEX.Contracts.UserBonusService and BRITEVEX.UserBonuses.API.Arena.Lotto. They exist only so that using directives elsewhere resolve. UserBonusController imports a long list of further namespaces. As far as I can tell, it uses no type from any of them. A using directive for a namespace that no one declares is a compile error on its own, even when nothing from it is referenced. The cause is the missing declarations, not any missing behaviour.

I could delete those using lines from the controller instead. I prefer to leave its import list alone and declare the namespaces here as empty blocks, which matches what this file already does. Empty blocks are enough because nothing is looked up in them. If one of these namespaces turns out to be declared somewhere else too, C# merges the declarations, so an extra empty block does no harm. Empty namespaces also add no type names, so they cannot create new ambiguities.

Several other changes go with this one. The controller's segmentation imports move to SM.Segmentation.Menu.Stickers and SM.Segmentation.Api, and its remote resources import becomes RemoteResources, so the stub here uses the SM name. The controller gets an alias that pins UserBonusItemModel to the Shared.Gifts list-item model, and BonusCollectedEvent spells out that type in full. Some enums gain the result and SKU names the controller reads. The tokenized templates get a real TemplateTextBuilder. The check that matters is that the controller's assembly compiles. I should still confirm that every using it keeps either resolves to a real namespace or to one of these stubs, and that none of the stubbed namespaces is expected to supply a type.